When the year field is set to show an age and there is no year yet, as for a new patient, the year box shows "??" instead of staying blank. An empty year should stay empty, while a real stored year outside the valid range should still show "??".

In age mode, the code treats any tyy greater than DateTime.Now.Year or less than 1900 as unusable. It writes "??" into txtYear.strText, stores tyy in txtYear.Tag so txtYear_Enter can restore it, and returns. An empty year probably reaches this code as tyy == -1, since -1 is below 1900. It falls into the same branch, so a blank record shows "??" as if it held a bad year. I'll narrow only the displayed text: when tyy is -1, strText becomes "", and otherwise it stays "??". Tag still gets Convert.ToString(tyy) in both cases, and the early return is unchanged.

I still need to check that txtYear_Enter handles "-1" in Tag sensibly and does not put "-1" into the box. I also need to confirm that -1 really is the only empty marker. A test should check three things: -1 gives an empty box, a year such as 1850 gives "??" with Tag "1850", and an in-range year behaves as before.